In the toolbar RUI code, the names in the icon-index selection read backwards. The set called "own" holds the indices of other vendors' bitmap items, while the FENTENO item's own indices sit in a separately named set. This contradicts the nearby comments, which talk about "other" indices and the "own" tile. The strip-update routine also keeps a needless second name for the current strip. I want the names to match what they hold and what the comments say, so the next reader does not misread the index rules. Behaviour must stay exactly the same.

`ChooseIconIndex` walks every `bitmap_item` in the given sections and sorts each index into one of two sets. It matches the item's `guid` against `BitmapGuid` with `GuidEquals`. Matches go into `fentenoIndices` and everything else goes into `ownIndices`. Then it reuses the single FENTENO index when there is exactly one and no other item uses it. Otherwise it returns one past the highest non-FENTENO index, or 0 when there are none. The logic is right, but `ownIndices` holds the opposite of what "own" means here. The comment above the decision says "no other bitmap_item uses it" and "after the highest other index". The strip code and its comments also use "own tile" for the FENTENO tile. So the set named "own" is really the "other" set.

The fix is a plain rename. The FENTENO set becomes `ownIndices`, the non-FENTENO set becomes `otherIndices`, and every use is swapped to match. The reuse condition then reads as "exactly one own index, and it is not among the other indices". The fallback reads as "highest other index plus one". Both now match the comment word for word. I considered keeping `fentenoIndices` and renaming only the wrong set. But "own" is already the word the file uses for this product's tile and guid, so own/other is the more consistent pair. I declare `otherIndices` first only for reading order; it has no effect.

The strip update has a similar small problem. After the size check it assigns `current` to a local `currentStrip` and uses only that alias afterwards. The alias adds nothing, since `current` is neither reassigned nor disposed in between. I drop it and use `current` directly in the width check, `TileEquals`, the new `Bitmap` width, `CopyPixels` and `PixelsOutsideOwnTileEqual`. Because `current` is the same object, the required-width logic behaves the same. So do the early `return false` for an unchanged tile and the preservation check that throws `InvalidDataException`.

There are no new edge cases, since no comparison or bound changes. The skip of missing or negative indices is in the loop body before the sorting branch, and I leave it untouched. Nothing outside these two methods should need changing. Both sets are locals, and the alias is scoped to its method.

Tests should lock in the current behaviour so the rename cannot quietly swap the sets:
- With no bitmap items at all, the result is 0.
- A single FENTENO index that no other item uses is reused.
- A FENTENO index shared with another item is not reused.
- Two different FENTENO indices fall back to the next free slot.
- Other items at 0, 1 and 4 give 5.

For the strip, a file whose tile already matches should return false and stay unrewritten.